The Add Document screen accepts .htm and .html files alongside Office documents, images, PDFs and video. When someone downloads or opens one of these later, the browser runs it as a web page rather than showing it as a document. This is not the kind of content the document library is meant to hold. Such uploads should be refused with the same "This Extension file is not allowed" message other disallowed types get. No file should be saved and no document record created. Every other currently allowed type should keep working as before.

The upload code checks the extension in two places against a hard-coded allow-list of extensions compared with docFileExt. The first check follows the size test that rejects files over 10485760 bytes or empty. When it passes, the code assigns a new DocUplaodID and goes on to build the record. The second check guards the fuDoc.SaveAs call that writes the file under ~/Ess/Documents/TemplateDoc/, named by the DocUplaodID plus the extension. Both lists contain ".htm" and ".html". That is the whole cause: HTML is allow-listed, so it is stored and served like any other document.

The fix is to take ".htm" and ".html" out of both conditions and leave the rest of each list in the same order. Because the logic is an allow-list, anything not named already falls through to the refusal path. So nothing new has to be written for rejection, and the existing message applies. The duplication suggests pulling the list into one shared set or helper. That would be tidier, but for now I'll edit both conditions in step so the gate and the save guard stay in agreement. If only one were changed, a record could be created without a file, or the other way round.

On edge cases, I still need to check whether docFileExt is lowercased before these comparisons. If it isn't, ".HTML" or ".Htm" would already miss the list and be refused, so the allow-list shape covers case either way. Files with other page-like extensions such as .xhtml or .svg are not in the list and stay refused. Any .html documents already stored from earlier uploads are not touched by this. Whether they need cleaning up is a separate question worth raising.

The test should go through the real screen. It should sign in, open the upload page, start Add Document and attach a file named policy.html with a document name and category. It should then assert that the message label reads "This Extension file is not allowed". It should also assert that ESS_DOCUMENTS has no row with that document name, which pins down that the refusal happens before anything is persisted. The test should clean up its category and any rows afterwards so it stays repeatable.